When an edge and a check are merged into one arrow, the resulting arrow component keeps no record of the two strokes it was built from. It should carry both source strokes, so that anything working with the arrow can still get at the ink that makes it up.

In the two merge branches, one for each order in which the edge and the check can be matched, I build a new Arrow RecoComponent from a combined stroke `tmp`. I copy Head and Tail from the two pieces and then remove m1 and m2 from the results. After that, the only link back to the original ink is the combined stroke. Code that wants the pieces, for example to erase them, reselect them or recover the layout, has nothing to use.

I will fill the component's `strokes` collection in both branches. I create it from `tmp.Ink` so it belongs to the same Ink object, then add m1.RecoStroke and m2.RecoStroke. Both branches need this, because either order of drawing can produce the arrow. A test should draw the edge first and also the check first, and check that the merged arrow holds exactly those two strokes. Other code that reads `strokes` on components probably still needs a look.